On Mono, Inspect shows no trace and the report panels stay blank, because Mono cannot draw into or show 16bpp bitmaps. Opening Inspect can also fail when the window resizes during setup, before any recording has been handed to it. Inspect should draw and zoom on Mono as well.

Inspect draws its trace into a Bitmap created with Format16bppRgb555 and shows it in pictureBox2. The report code in another file uses the same format. Mono cannot draw into or display 16bpp or 24bpp bitmaps, so on Mono the image stays empty. I am switching every one of these bitmaps to Format32bppRgb. That format works on both runtimes, and it costs only memory. A 24bpp format would look like the smaller choice, but Mono has the same problem with it.

Inspect_Resize drops the zoom and redraws from wbbFile. Font scaling inside InitializeComponent can fire Resize before the recording is assigned, so wbbFile is still null at that point. I am adding an early return in that case. A test should open Inspect on a recording, find the topmost red pixel, zoom in vertically, and check that the topmost red pixel moves up. Opening Inspect should also raise no message box.